The disk analyzer follows junctions and directory symlinks inside the folder it measures. Data stored elsewhere on disk gets counted as if it lived under the analyzed folder, which inflates sizes and percentages. Linked folders should be left out, so the breakdown reflects only what is actually under the root.

In Analyze, each child that passes Directory.Exists is measured with GetDirectorySize. Directory.Exists is true for a junction or directory symlink, so the link's target is walked and its bytes are charged to the root. The simplest fix is to check the child's attributes for ReparsePoint and skip the entry. It then matches neither the directory nor the file branch, like a child that has vanished. I'd rather not resolve the link and compare its target against the root, because that adds path logic for no gain. GetDirectorySize may have its own recursion that also needs a look for nested links. While I'm here, the bare catch would swallow OperationCanceledException, so cancellation should propagate.

The existing test builds "big" (300 bytes) and "small.bin" (100 bytes) and expects 75/25. I'll add a symlink "link" to a temp folder holding 1000 bytes. The names should still be only big and small.bin, and the percentages still 75 and 25. The outside folder has to be deleted after the assertions.